Customer-specific checks are written in different ways: some go through `Tools.Zakaznik`, others through enum values. The shift-planning availability check should use the same string-keyed `Zakaznik.IsCurrent` call as the rest of the attendance code. It should keep enabling exactly the same customers.

`PlanovaniSmen.JeDostupny` returns true when the `PLAN_SMEN` licence module is active. It also returns true when the current customer is one of seven codes: BLANKYT, ALRIDOR, ALROREN, TALVATRO_GROUP, "ZALOZNA ELRINOR", BRAVONO and OBVORO_GROUP. Each code goes through `Tools.Zakaznik.IsCurrent`. Elsewhere, `dch_poriz_ukolu` is moving from `ZakaznikEnum` values to plain strings on `Zakaznik.IsCurrent`. I want every customer check to call that one string-keyed method, so this property should call `Zakaznik.IsCurrent` directly instead of the `Tools`-qualified one. I am only swapping the call target and keeping the literals. I do not add enum values, because the other call sites are dropping the enum.

The logic stays the same: the `Globals.RAActive` check still comes first and the seven codes are OR-ed in the same order. One thing still needs a look. The unqualified `Zakaznik` must resolve to the intended class from the `AlriDor.Dochazka` namespace, and it must compare codes the same way the old helper did, including case and the embedded space in "ZALOZNA ELRINOR". A test should check three cases: `JeDostupny` is true for each listed customer, true whenever `PLAN_SMEN` is active, and false for any other customer without it.